Many source files in the solution carry using directives for namespaces they never reference. This adds clutter, creates false dependencies between components, and shows up as IDE warnings. The wanted outcome: unused imports are gone, and every file still compiles with unchanged behaviour.

The selection service file in Lanvemex.Components.Business.SelectionService imports Business.Data, Data.PatternData.ExtensionMethods, EditorClient.Client and ViewModelFactory.ExtensionMethods, but nothing in it appears to use them. Many other files have the same pattern. The catch with extension-method namespaces is that they can be in use even when no type from them is named. Before dropping ExtensionMethods imports, I have to confirm that no call in the file resolves to an extension method from them. The safe way is to rely on the compiler's or IDE's unused-import analysis, not on reading the file by eye.

Removing an import can also expose a name clash or change which type a name binds to. In the State file, dropping Lanvemex.Components.AR.Pattern.Shape means KnittingTechnology has to be qualified as Data.PatternData.KnittingTechnology, both for the field and for the property. That keeps it bound to the intended type. No new test is needed. A clean build with no new errors or warnings, plus the existing tests passing, shows that binding is unchanged.